In the bonus poker gameplay controller, the three four-of-a-kind branches bump the achievement counter using an oddly parenthesized increment, `+= (1)`. It works, but it reads like a leftover and clutters the code. The increments should be written plainly, with behaviour left exactly as it is.

In `GamePlayBonusPoker`, the branch for the first four-of-a-kind check, the `FourOfKind234()` branch and the `FourOfKind5ToK()` branch end the same way. Each locks the matching cards with `LockHintStart()`, increments `AutomaticHoldPokerCount`, then adds one to `AchievementModel.Instance.FourKindCount` and calls `FourKindCountDetect()`. The parentheses around the literal 1 do nothing, so this is purely a readability cleanup. The compiled result is identical and no achievement logic changes.

I could fold the three duplicated blocks into a shared helper, or use `++`. A helper would change the structure around branches I don't otherwise need to touch. `++` might behave differently if `FourKindCount` is a property with side effects in its setter; I'd need to check that, though it's probably fine. Writing `+= 1` keeps the same semantics with the least risk. The same style should be made consistent across all three branches. Nothing else needs to change, and no new test is needed since behaviour is unchanged.